The drawing code in the wizard step control and the theme painters uses cryptic short names for locals and parameters. DrawStep takes cX, cY and cD for the position and size of the step circle. A border painter calls its Graphics object fc. A button painter names its text brush grayformBrush. Anyone maintaining this code has to work out what each name means before they can follow the geometry, and the comments have to explain the abbreviations. The wanted outcome is names that say plainly what each value is. Rendering must stay exactly the same.

DrawStep in the wizard step control takes a Graphics, the step state, the step number, the name, and three ints: cX, cY and cD. From how they are used, cX and cY are the top-left corner of the bounding rectangle. That rectangle goes to FillEllipse and DrawEllipse, and cD is used as both its width and its height, so it is the circle's diameter. The method shifts cX by one pixel for border precision. It puts the number at a third of the diameter across and a quarter down. It centres the name under the circle with a 3-pixel nudge and falls back to left alignment at cX - 3 when centring would go negative. The vertical position of the name is computed from cD, not cY, and the comment already says so. Nothing is broken. The names are simply opaque, and the "c" prefix means nothing obvious.

I'll rename the parameters to x, y and diameter and update every use, including the comment that refers to cD and cY by name. That comment must now say diameter and y so it stays accurate. The other files get the same treatment. In the border painter, fc becomes graphics. In the button painter, grayformBrush becomes grayTextBrush, because it holds the ForeColor used for DrawString.

I'm deliberately not fixing the quirks that the comments point out. These are the name's vertical position ignoring y, the rough number centring, and the integer division in diameter / 3 and diameter / 4. Changing any of them would alter pixel output, and this task is a pure rename. Mixing in behaviour changes would make any visual difference hard to attribute.

The x += 1 reassignment still works, since it only modifies the parameter. Every arithmetic expression keeps the same operands and operators, so the results are identical. Callers of DrawStep pass arguments by position, so they are unaffected. The method is private, but I'll still check within the class that nothing uses named arguments cX, cY or cD. A renamed local inside a using block can still clash with a variable of the same name in an enclosing scope. I'll still confirm that no other graphics or grayTextBrush variable is in scope in those painters. For testing, the step control and the themed button and border should render pixel-identically before and after. A snapshot comparison of each, if one exists, is the right check. Otherwise, a build and a visual pass.